Firmware image writes to paired devices don't say which ear each package is meant for. A configuration passed to WriteImage carries only the RFU package, so when both sides are written in one call, the right and left packages can only be told apart by where they sit in the array. The fitting session API now expects each image configuration to state its target side together with its package. Firmware updates should name the side explicitly, so a package cannot go to the wrong device.

Right now the firmware update flow builds each WriteImagePackageConfiguration with an object initializer that sets only RfuPackage. It handles three cases. When both rightInfo and leftInfo are in FittingNetworkNodeMode.Device, it builds a right and a left configuration and passes both to one FittingSession.WriteImage call on Task.Run. When only one side takes part, it builds a single configuration from packageData. None of these states a side, so in the combined call the right/left pairing depends on array order alone.

The configuration type now takes the side and the package in its constructor, probably with the settable property and parameterless form gone. So each construction here has to change. The combined branch passes Side.Right with packageDataRight and Side.Left with packageDataLeft. The right-only branch passes Side.Right with packageData, and the left-only branch passes Side.Left with packageData. I'm keeping the array order and the Task.Run/ConfigureAwait(false) wrapping as they are, so only the construction changes. I could have set a Side property in the initializer instead, but a constructor makes the side required, and the compiler then catches any call site that leaves it out.

The easy mistake is mixing up the side and its variable in the single-side branches, because both use the same packageData name. I'll check each Side value against its branch. Other places that build this configuration elsewhere in the project still need a look. A test should check that WriteImage gets configurations whose side matches the device being updated. That covers both-sides mode, where right and left must each carry their own package, and each single-side path.